In the flats form, the binder's Search button opens the building lookup. The lookup's criteria do filter the binder's records, but the flat the user picks in the lookup result is ignored: the binder stays on some other row instead of moving to the chosen flat. Search should both narrow the binder to the lookup's matches and land on the selected flat. A second click of Search should clear the filter so every flat shows again. This needs a UI test that covers the round trip, because the bug is silent and easy to reintroduce.

In `DataBinder.ManageSearch`, the search button toggles. With a filter active, a click clears it. Otherwise the code remembers `gFilter` and calls `SearchRequestedEventRaiser(gFilter, CType(tNewKeyValue, System.Guid))`, where `tNewKeyValue` is declared `As Object`. The handler gets `gFilter` and the key ByRef. It writes both: a filter built from the lookup's criteria and the ID of the row the user chose. The filter comes back because `gFilter` is a plain field. The key does not come back. VB passes the result of `CType(...)` as a temporary, and the handler's assignment lands in that copy. So whatever code after the call uses `tNewKeyValue` to position the binder still sees the original Nothing, and the chosen flat is lost. The old comment says a new Guid instance is created "as reference", which shows the intent was right but the mechanism was not.

The smallest correct fix is to declare `tNewKeyValue As Guid` and pass the variable itself. A typed local passed ByRef is passed by reference, so the handler's value survives. I'm choosing this over keeping an `Object` and copying back by hand, and over reshaping the event signature. Those would touch every subscriber, while this one only needs the local's type to match the parameter's. The default value shifts from Nothing to `Guid.Empty`. I still need to look at the code below the call, which checks the key, to make sure an empty Guid is still read as "no row chosen" when the user cancels the lookup.

The test builds a small world. There is one tower (`BType` 1) and one floor, and three flats (`BType` 2) with `BValue` 100, 500 and 900. A `DialogDriver` answers `frmLookupBuildings`. It sets `txtFromValue` to 300 and presses `btnShow`, then records how many rows `dgResults` holds, selects the second row, and presses OK. The test opens `frmBuildings` for flats, reaches the `dbBuilding` binder and clicks its `btnSearch`. It should pin down three things. The lookup found 2 flats. The form now shows "Flat 3" with `lblPosition` reading "2", which proves the filter held and the chosen key was honoured. `btnNew` is disabled while filtered. A second click must restore all flats, and `lblPosition` then reads "3", so the binder probably stays on Flat 3 within the full list.

There is an edge case in the filter branch. If the handler leaves `gFilter` unchanged, nothing should move. If it returns a filter the view rejects, the existing code drops it entirely. Neither path should change, and this fix doesn't touch either.

Separately, the test harness's `ChooseFile` has a timing problem with Mono's own open-file dialog. It types the name and presses Open as soon as the dialog appears. But the dialog lists its folder on a background thread that reports back to the dialog, and if the dialog has already closed, that report hits a dead form. I'll make the answer wait as a person would. On first sight I record the time in a new instance field, return False until 1.5 seconds have passed, and then reset the field and proceed. Returning False presumably makes the driver offer the form again later, so that needs confirming in `DialogDriver`.

Because the function now keeps state, it can no longer be `Shared`. Resetting the field to `Date.MinValue` before acting means the next dialog starts its own wait. It also means a dialog that isn't the file dialog never touches the timer, because the type check comes first.